The Panda slam is lopsided. Enemies hit on the right take less damage the farther away they stand, but enemies on the left always take full damage. Damage should fall off with distance on both sides so the slam behaves the same whichever way it hits.

In PandaSlamTrigger, two blocks of hit handling apply damage to ray hits. The first already scales damage by DAMAGE * (range - hit.distance)/range. Its comment says only right-side hits fall off and that left-side hits take full damage. The second block passes plain DAMAGE. The fix is to apply the same falloff expression in the second block and to rewrite the comment so it describes both sides. A separate asymmetric multiplier would be the wrong choice, because the existing formula is already correct and only needs to be shared.

The existing test Job18_SlamHurtsLessWithDistanceOnTheRightOnly asserts the old asymmetry: the left enemy dies and the right one survives. It needs to become a symmetric check. The slam appears to land at the muzzle, probably around x 1.2. I want two enemies at equal distance from that point, at -0.8 and 3.2, so each is 2 away, outside any close burst. Their health should be high enough to survive a falloff hit but low enough that a full unscaled hit would kill them. The test then asserts that neither enemy dies.